Two problems in Program. The info toast ignores the main-window fallback: when no owner is passed, the dialog is not attached to the main window. And restarting the program fails: the new process thinks another instance is already running and does not come up. A restart should bring the app back.

In the toast helper, I already compute owner1, which falls back to Program.MainWindow when owner is null, and I branch on owner1 != null. But the call inside that branch still passes the original owner. So the null-owner case, which is the common one (the restart path calls showToast with null), shows an unowned box. Passing owner1 is the obvious one-word fix.

For restart, the app probably guards single-instance through Program.ProgramStarted, an event handle held for the life of the process. Application.Restart launches the new process while this one still holds the handle. The newcomer sees it and treats itself as a second instance. I'll close ProgramStarted after Application.Exit and before Application.Restart. I use the null-conditional because the handle may not have been created. Dropping the single-instance check is wrong, since it still matters for real double launches. I still need to check how ProgramStarted is opened and whether anything uses it after Exit. A test should confirm the toast is owned by MainWindow when owner is null.